Several scene scripts no longer compile against the base scene class. Some show a postcard without any finish callback. Some register a robot trigger task with only the trigger. Some register an apply-tool task while asking for no hint star, or while passing an extra flag about keeping the tool draggable. These calls should build without every scene having to pass explicit nulls and defaults. Some apply-tool zones also need to be able to skip the attraction star, so the player is not pointed at them. Existing scenes must keep their current behaviour.

Today `ShowPostCard` requires an `onFinish` action. `AddRobotTriggerTask` requires all five of its callbacks and sequences, with only `scrollPosition` optional. The main `AddApplyToolTask` always calls `AddAttractionStar(trigger)` once the task is added to `m_activeTasks`. The scene scripts are written against a looser signature, so the fix is mostly at the declarations, not at each call site.

For `ShowPostCard` and `AddRobotTriggerTask` I am giving the parameters null defaults rather than adding overloads. Overloads would multiply entry points that all lead to the same body. The robot task already stores these values in `RobotTaskData`, and its summary already describes a fallback when the animations are missing. Still, I should check that every use of `callback`, `onClick` and `onReturned` tolerates null before relying on it. `ShowPostCard` is virtual, and `ZoomScene` overrides it and appends its restore callbacks after `onFinish`. That override gets the same default so the signatures stay aligned, and its combining code needs a look to confirm it handles a null `onFinish`.

For the hint, I am adding `enabledHint` with a default of true to the `Cursor.Type` overload. This keeps every existing call unchanged, and the star is only skipped when a caller opts out. The task is still registered either way; only the star is conditional. The short overload gains `keepDraggable`, documented as having no effect because every apply-tool task drops the tool. It does not forward `enabledHint`, so callers that want no star must use the cursor overload. The two overloads differ in their fourth parameter type, `Cursor.Type` versus `bool`, so resolution should stay unambiguous. Separately, the cutscene scripts that combine `movie.onFinish` switch to fully qualified `System.Action`, probably because plain `Action` is ambiguous there.

A test should pin down three things. With `enabledHint` false, the task still appears under the trigger's name in `m_activeTasks`, but no attraction star is added. With the default, the star still appears. A postcard shown without a callback opens and closes cleanly, both in a plain scene and in a `ZoomScene`.